Every script that needs a manager reaches it through the generic base type, for example MonoBehaviourPunSingleton<GameplayController>.Instance, Singleton<AudioManager>.Instance or MonoBehaviourPunSingleton<SceneController>.Instance. Each call site has to repeat which base class the manager happens to inherit from. That is noisy, easy to get wrong, and it ties gameplay code to how the singletons are built. I want call sites to name the manager directly, as in GameplayController.Instance or AudioManager.Instance. Gameplay behaviour must stay exactly as it is today. Spawn points, collectibles, collisions, input and the bird easter egg should all act the same.

In the spawn point script, Awake subscribes Initialize and Clean to the gameplay controller's start and end events. Initialize and Release check that this client is the master and that the active scene is not the tutorial map before spawning. The Spawn coroutine, OnMasterClientSwitched and both trigger callbacks all check that the game state is GameRunning. Every one of these reads goes through MonoBehaviourPunSingleton<GameplayController>.Instance or MonoBehaviourPunSingleton<SceneController>.Instance. So the call site has to know that those managers derive from the Photon-aware singleton base.

That knowledge is the real problem. The base classes differ: some managers use Singleton<T>, such as AudioManager and GameController, and others use MonoBehaviourPunSingleton<T>. The caller has to pick the right generic form, and moving a manager between bases would mean editing every consumer. Reaching Instance through the derived type is cleaner and reads better.

C# already allows this if the generic base declares a static Instance. A derived class inherits the static member, so GameplayController.Instance resolves to MonoBehaviourPunSingleton<GameplayController>.Instance with no new code. The other option is to add a static property to each manager class. I don't want that, because it duplicates the lookup and adds nothing. The rewrite is purely syntactic: same object, same timing, same lazy initialization if the base does any. None of the conditions should change. The master-client check, the TutorialMap exclusion, StopAllCoroutines before the fresh Spawn in Release, and IsInitialized = isPlaced on master switch all stay as they are.

The same replacement is needed everywhere the long form appears, not only in this file. That includes BirdController (game state polling, the DesertMap check, the AudioManager call), PlayerCollisionHandler (the players lookup in gameModel and the MatchMaker mode check), Collectible, MoveTo, the command-pattern input handler (GameController.devModeEnabled), ArrowIndicator and CollisionHandler. I'll search the project for both generic prefixes and clear them all, so the style is consistent. I also need to confirm that every manager referenced this way really inherits from a base that exposes Instance. I should check that no manager declares its own Instance member hiding the inherited one, because that could change which object is returned.

Because behaviour should not change, the checks are regression ones. A master client on a non-tutorial map still starts spawning on gameStartEvent. The tutorial map still never spawns and collectibles there never expire. Triggers are still ignored outside GameRunning. Bots in single-player quick play still take the 1.7 bounce multiplier. A clean compile with no remaining generic-prefixed Instance access is the main thing to confirm.